Several local variables in this resource class have names that hide what they hold, which makes the code slower to review and easier to get wrong. The id generator returns a value called `tid` although it is a resource id, not a transaction id. The flag passed to `postBcpMessage` in `handleSetParams` is called `textParams` but really decides whether the message is acknowledged at once. The lists of request ids that get failed on unload are called `arrayList`. Please give these locals names that describe their meaning, with no change in behaviour.

This is a pure readability pass over local names in one class. In the id generator, inside `lock (this)`, a value is taken from `resourceIdCounter`, the counter is reset to 1 if it wraps to `Int64.MinValue`, and the value is returned. The local is `tid`, which reads like a transaction id and sits next to real `tranId` usage elsewhere in the class. Since it is just the new resource id, I'll call it `id`. The wrap logic stays exactly as it is.

The name that matters most is in `handleSetParams`. The boolean starts as true and is set to false when a parameter is of type PARM_APP_VERSION, PARM_AA_AWARE or PARM_MODEL, or when it is a PARM_SOURCE buffer. It is then passed as the last argument to `session.postBcpMessage`. Calling it `textParams` suggests it says whether the parameters are text. That is misleading: PARM_APP_VERSION and PARM_MODEL are still written as text attributes into `set_message`, yet they clear the flag. What the flag really controls is whether the set-params message can be acknowledged right away, or has to wait. I'll rename it `ackImmediately` to match how the session uses it. I should check the parameter name on `postBcpMessage` so the two agree in meaning. That signature is not part of this work, so only the local changes.

In the load path there is a `p_v` local holding the UTF-8 decoded value of a parameter for the XML attribute. `handleSetParams` already calls the same thing `strValue`, so I'll use `strValue` in both places for consistency.

There are two places that, when the resource goes away, walk `requestIds`. For each SET_PARAM_REQUEST or GET_PARAM_REQUEST they notify the listener with METHOD_OR_OPERATION_FAILED / RESOURCE_UNAVAILABLE and collect the key. Afterwards they remove the collected keys, because removing while enumerating would break the enumerator. Both name the list `arrayList`. Worse, one loop variable is `arrayString`, though it is a `long`, and the other is `reqs`. One enumerator is `enumr` and the other `enum1`. I'll name the list `failedIds`, each loop item `failedId`, and use `enumr` in both places. I'm keeping the collect-then-remove pattern on purpose. Changing it, for example by iterating over a copy of the keys, would be a behavioural edit, and this pass is meant to be rename-only. The per-request variables `reqKey` and `req` already read fine, so I leave them.

Edge cases are mostly about scoping. The new names must not shadow or collide with fields or other locals in the same methods. `id` and `failedIds` are fresh within their blocks, and `strValue` is declared in a separate method from the existing one, so there is no clash. Every use of each renamed local has to be updated together, including the argument to `postBcpMessage` and the `Remove` calls. The compiler will catch any I miss. Nothing outside this class refers to these locals, so no other files need changes.

For tests, behaviour should be identical, so existing tests are the check. If coverage is thin, there are three things worth pinning down. A set-params call with only non-source, non-version/model/AA parameters should post with the acknowledge flag true, and one including PARM_SOURCE should post with it false. Unloading with pending set and get requests should fire the failure callbacks and empty those entries from `requestIds`. The id counter should wrap back to 1 after reaching the maximum.